Online login has two problems. A player name typed with capitals is sent exactly as typed, when it should be lowercased. After a login attempt finishes, the OK button on the online settings panel stays hidden, so the player cannot confirm again after a failed attempt. Both should behave correctly.

In the login path, the code reads the PlayerName label text and then calls text2.ToLower() without assigning the result. C# strings are immutable, so that call does nothing, and the original casing goes on through the username-length check and the login attempt. The fix is to assign the lowered string back to text2. I could call ToLower at each later use instead, but reassigning once keeps every downstream use consistent.

gotoLobbyAfterLogin runs when a login attempt ends. It hides the spinner but never makes onlineSettingsOKButton visible again. The button was probably hidden when the attempt started. If ServerLogin.IsLoggedIn() is false, the panel stays open with no OK button. I restore the button right next to the spinner, before the branch, so both outcomes are covered. A test should check that a mixed-case name is lowercased before login and that the OK button is active after a failed login.